The reports list for a month loads only some of each report's fields. Its sum, state and interop count come back empty, so any view that relies on them shows blanks or defaults. The list should carry those values as they are stored for each report.

Today the loader runs a Dapper query against Reports. It selects Id, Month, Payer, Year, Number and MOCode, plus a subquery counting non-removed Cases as csCount, for the current month, year and company code. Dapper maps only the columns it is given, so Sum, State and InteropCount on the Report objects stay at their defaults. The views are built from _reports after ordering by payer and dropping zero-count reports. Anything they show or decide from those fields therefore works from wrong values.

The smallest fix is to add Sum, State and InteropCount to the select list. Loading full Report rows some other way would pull in more than this needs. This relies on the Reports table having those columns with names that match the Report properties; that still needs a check. A test should load a month whose reports have a nonzero sum, a set state and an interop count, and check that they come through. It should also confirm that the zero-count filter and payer ordering are unchanged.